Cells in the tooltip-details column show the wrong Yes/No title, or none at all. The code compares the short value against hard-coded "0" and "1", but the yes/no sheet stores these answers with different codes. The cell should read the same codes the sheet writes, so French and English users see the answer that was actually stored.

Right now, for the UICToolTipdetails case, any value shorter than 4 characters gets No (or Non in French) if it starts with "0" and Yes (or Oui) if it starts with "1". Values of four or more characters keep their title. The literals don't match what the yes/no sheet stores, so stored answers either match nothing or get the wrong label. Rather than guess new literals, I'll compare against the shared TaxFormMacAppStrings entries the sheet uses. InvoCode maps to No and ZeroStr maps to Yes. The names are unclear, so the comment needs to say this mapping is intentional. I'll keep the length guard, the language choice and the order of the checks as they are.

I still need to confirm what those two strings hold. If either is empty, it matches every value. If one is a prefix of the other, the InvoCode branch wins. StartsWith(string) is culture-sensitive, so an ordinal comparison may be worth it. Tests should check three things. A short value starting with each code gets the right title in both languages. A value of four or more characters keeps its title. A short value that matches neither code keeps its title.